Several integration tests that post forms guarded by antiforgery repeat the same setup by hand. Each one creates a client, fetches the page that holds the form, pulls the verification token out of it, adds it to the form fields and posts with that same client so the cookie matches. This boilerplate is copied across the drug, supplier and home tests, which makes them noisy and easy to get subtly wrong. I want a single shared way in the site test fixture to submit a form the way a browser would, so each test states only the page, the target URL and its own fields.

Right now every test that posts to an antiforgery-protected action does the same dance. It calls `site.Client()`, fetches the form page with `GetStringAsync`, and passes the HTML to `SiteFixture.Token`. It then puts the result under `__RequestVerificationToken` in the form dictionary and calls `site.Post(url, form, client)` with that same client. The client has to be the same one because the antiforgery cookie set by the GET lives in that client's handler. A plain `Post` with a fresh client would send the token without its cookie. In the test that adds and deletes a supplier, the token is even refetched from the list page before the delete, reusing the variable. The steps are right, but they are repeated and clutter what each test is checking.

My plan is to add a `Submit(page, url, form)` method to the fixture next to `Post`. It creates one client, GETs `page`, writes the token into `form` under `__RequestVerificationToken`, and posts through the existing `Post` with that client. Routing through `Post` keeps the form encoding in one place. Another option is to give `Post` an optional page argument, but `Post` is also used without any token, for example the earlier unauthenticated post in the delete test. Overloading its meaning would hide which calls exercise antiforgery. A separate method with a doc comment saying it behaves like a browser keeps the two cases distinct.

One detail matters: `Submit` writes the token into the dictionary the caller passes. Every call site builds a fresh literal or a `new Dictionary<string, string>()`, so that is harmless, and for the token-only deletes an empty dictionary is enough. Each `Submit` makes its own client. In the supplier test, the add and the delete then run in separate cookie sessions instead of sharing one. That is fine, because each call fetches its own token and cookie together. It does mean the test no longer checks that one session can post twice, which it never really tried to check.

The call sites to update are the four in the drug tests (`AddCliDrugs`, the delete against `CliDrugs`, and both steps of `AddCliSupplier`/`DeleteCliSupplier`) and `HomeFormPostRedirectsToIndex` in the home tests. There the page and the target are both `/Home/Edit?id=3`. Each keeps its field values and its `AssertRedirect` target unchanged, and the database assertions through `site.Accessor()` stay as they are. The earlier `site.Post(url, new Dictionary<string, string>())` in the delete test is probably a check that a post without a token doesn't delete the row. It has to stay a bare `Post`.

No new test is needed for the helper itself, since the existing tests cover it. They already prove it works: the redirect assertions pass only if the token and cookie are accepted, and the row checks confirm the action actually ran. If `Submit` ever dropped the cookie or the token, these tests would fail at `AssertRedirect` instead of passing quietly.